When a member quits a dynamic group on the server, nothing tells the rest of the server. No event fires, and nothing fires when the last member leaves and the group is destroyed. Server code that tracks groups cannot react. Separately, the invited-join notification credits the operator ID claimed inside the request contract, not the user who actually sent the request. Both should be fixed so server-side listeners stay in sync and notifications name the real inviter.

In the quit-group loop, the code calls groupStore.QuitGroup(just, param) and throws away its return value. It then builds the SomeoneQuitGroupNotify message for the remaining groupmates. QuitGroup appears to return a bool saying whether the group was destroyed, probably because the member count dropped to zero. I'll capture that bool, then invoke SomeoneQuitGroup(just, param) and, if the group was destroyed, GroupDestroyed(just). Both get null checks so no subscriber is required. I'm raising the events right after the store update rather than inside groupStore, because the controller is where the other server events live and the other controller is getting the same treatment on offline quit. I also need to check that both events are declared on this class. The groupmates lookup after a destroy may return null, and the existing null check already covers that.

In the invite path, GroupNotifyContract2 gets contract.OperatorID, which the client supplies. The authenticated sender is request.Header.UserID, so that is what goes in as the operator. Tests should check that quitting raises SomeoneQuitGroup with the right group and user. GroupDestroyed should fire only when the last member leaves. The invite notify should carry the requester's UserID even when the contract holds a different OperatorID.